The NDC data reader cannot take part in the download response path like the other test data sources. Three things are wrong. It cannot give a step's run time in a chosen display unit. Its auxiliary-channel statistics come back as NaN, which leaks into numeric output. Its bus signal definitions (SMBUS, DBC, custom variable groups) are fixed and empty, so no signal values can ever be decoded for these files. I want the reader to give time in any display unit, report missing aux data as 0, and accept bus definitions from the test's steps so signal data can be exported.

The reader class in Common.Ndc already has TestTime() in milliseconds and TestTimeStr, which formats the time through a SystemUnit. It has no way to get a bare numeric value in an arbitrary Unit.UnitIndex. The new download response packet carries numbers already converted to display units, such as seconds, so I need a numeric overload. I'll add TestTime(Unit.UnitIndex). It divides the millisecond value by 1000 to get the base unit of seconds, then calls SystemUnit.ToDisplayValue. I chose this over parsing the string output of TestTimeStr, because going through text would lose precision and pick up unit suffixes.

The aux helpers, MaxAuxTemp through MinAuxPress, currently return double.NaN. Consumers that format or sum these values will print "NaN" or spread it through their totals. The comment I'm writing defines "no such aux channel" as 0, and that is probably what other sources return. I'll switch to 0 and reword the comment to cover temperature, voltage and pressure together. One edge case: a real reading of 0 and "absent" now look the same. That matches the stated convention, but callers that used double.IsNaN to detect absence need a look.

Smbus is currently get-only and always a fresh empty SMBUS, and there is no DBC list or custom group at all. This format doesn't store bus definitions, but the test's steps do. The step and channel classes now default Smbus and CusVarGroup to non-null instances. I'll make Smbus settable and add ListDbc and CusVarGroup properties so the caller can copy them from the Step. CusVarGroup stays null by default. GetAllIfStr and the total count that adds to GetAllDbcSignalCount already guard against a null group, so that is fine. Injecting the definitions keeps the reader free of any database dependency. The other option, loading them inside the reader, would tie it to storage that it doesn't own.

The callers that build PacketDownloadResp from this reader need updating to set these properties. I still need to check whether SmbusStingValue, which still returns empty, should later use the injected Smbus. Tests should check three things. TestTime with a seconds index equals TestTime()/1000. Each aux method returns 0. Assigned Smbus, ListDbc and CusVarGroup round-trip, and GetAllIfStr over them lists the expected names.